Several local variables in the formation screen and the HP bar code have meaningless names such as `num` and `listen1`. This makes the logic hard to follow during review. They should be renamed to say what they hold, and behaviour must not change.

In FormationUI, the loop that wires up each formation point stores the `EventTriggerListener.Get` result in `listen1` and assigns `OnDown` to it. `SendChangeFormationMsg` counts filled slots with index below 3 in a variable called `num`. It then compares that count against 3 to decide whether to show the prompt. I want the reader to see at once that this counts front-row cards, so I'm naming it `frontCardCount`, and `listen1` becomes `listener`. The HP slider code has the same problem with its `num` ratio. That one becomes `hpRatio`, and the current/max division and the `< 1f` check stay exactly as they are.

These are pure local renames. No signatures, fields or serialized names change, so no callers or Unity references are affected. I'll keep every comparison (`i < 3`, `frontCardCount < 3`) and the order of statements unchanged. No new test is needed beyond checking that the code compiles and the existing formation and HP bar behaviour still work. Other files with similar names probably get the same treatment.